In the test helper that patches the game and runs it, the code that writes or deletes the two translation tables (ja.tsv and ja_frag.tsv) is an awkward tuple loop. It should read plainly and be reusable by other tests, with no change in behaviour.

The helper runs PatcherExe with "patch", asserts an exit code of 0, and then builds an array of tuples pairing ja.tsv with ja and ja_frag.tsv with frag. For each pair it combines the name with mmjp and deletes the file when the text is null, otherwise it writes it. After that it runs Game.exe from managed with texts and returns the output. The loop works, but Item1 and Item2 hide what is going on, and no other test can set up a single table without copying it.

I'll pull the body of the loop into a small private Table(name, text) method that keeps the same semantics: null means delete, anything else means overwrite. I'll call it once for each file, in the same order as now. The null-deletes case has to stay, because tests probably depend on a table being absent. Nothing else needs to change, and the existing tests should still pass unchanged.